In the park-room test, after the host invites a guest, the test only waits a fixed beat before the guest accepts. It never checks that the invitation was actually sent. The test should confirm the "invite succeeded" tip appears and then dismiss it, so that a failed invite is caught and the tip box does not linger over later steps.

Right now TheGamesRoleOpensAParkRoomWhereItsGuestAndPoseArrive calls RequestInvitePlayer and then runs "wait 1" before the guest sends its acceptance. That wait proves nothing. If the invite request fails or the server never answers, the test still moves on. The guest's response then names the room directly, so the test could pass without the invite path working at all. The game tells the host the invite went out by putting the tip text for Amusement_InviteSuc in TipsBoxControl.

I'll replace the fixed wait with an Until that polls the TipsBoxControl tree for SystemTips.GetTipsContent("Amusement_InviteSuc"). Using the localized content rather than a hard-coded string keeps the test tied to the real tip. After that I'll click m_OkButton so the modal tip does not block the later pose and leave steps. I'll also update the comment above the test to say the tip answered the invitation.